When a collection's parent entity changes, the items already inside it get the collection itself as their parent. Items inserted later get the collection's own parent instead. Existing and new items should end up with the same parent entity, so that walking up from any item gives consistent results.

Today SetChildItemParentEntity calls item.SetParentEntity(this), which hands each item the collection object. The method that takes the new parent runs this update when ParentEntity changes to a new value, and that path loops over every item and calls this helper. The existing comment already admits that InsertItem gives newly inserted items the collection's ParentEntity. So one collection can hold items whose parents differ depending only on when they were added. The fix is to pass this.ParentEntity in the helper. I prefer that to changing InsertItem, because the collection is only a container. I'm assuming InsertItem does this; I still need to confirm it actually passes ParentEntity. The loop runs after ParentEntity is assigned, so items receive the new value, including null when the collection is detached. I also need to check for any other callers of SetChildItemParentEntity and update the comment to match.

A test should add items to a collection and then change its parent. It should check that every item's parent equals the new parent entity, and that a later insert matches. Setting the parent to null should clear all items' parents.